In the optimisation audit test that compares two weather stations, the result for Warszawa is held in a variable named `jw`. The name gives no hint of which station it stands for, while its counterpart is clearly named `walcz`. The test should read plainly, with each result named after the station it comes from, so the assertions comparing the two are easy to follow.

Right now the test calls the `audyt` delegate twice: once with the default station and once after setting `CB_StacjaMeteorologicznaOptymalizacja.SelectedItem` to "Wałcz". The first result goes into `jw`, and the assertions confirm it is "Warszawa". That means the abbreviation is simply unclear. It is unclear what `jw` was meant to mean, and next to `walcz` the pair reads unevenly. Renaming it to `warszawa` makes the asserts that heating days and ventilation heat demand differ between the two read like the comment above them.

This is a rename only. Every use of `jw` is in this local block: the assignment, the station-name assert, and the two `NotEqual` comparisons on `liczbyDniOgrzewania` and `zapotrzebowanieNaCieploNaWentBudynku`. All of them change together. The call order is unchanged, and so are the 31 heating-days check and the later project save. Behaviour does not change, so the test should still pass exactly as before. Nothing outside this method refers to the local variable.